When the safety zone details screen is opened from the zone plan (config mode), stepping to the next zone reports an error. It comes from the tool panel, which does not exist in that mode. The active-tool tab is also initially titled as the violated tool even when nothing is violated. In config mode, browsing zones should report no errors. The tool tab should start out labelled as the active tool.

When the active tool is refreshed, the code checks only that _driveModuleMgr and its ActiveTool are non-null. It then sets the tab title and assigns _panToolData.Tool. But _panToolData is created only when the view is not in config mode. From the zone plan, stepping zones in config mode with an active tool therefore hits a null panel. The exception lands in the catch and is reported, probably on the error stream. The existing comment even admits that this line would throw into the catch in config mode.

I could guard just the _panToolData assignment with a null check. Instead I am adding !_configMode to the outer condition, so in config mode neither the tab title nor the panel is touched. That matches the intent: config mode has no tool tab, so it makes no sense to rename it. The comment above the branch gets updated to say this, and the misleading comment about the caller's check shrinks to the plain fact. Separately, the initial resource text for _tabActiveTool should be TXT_SAFEZONE_ACTIVE_TOOL rather than TXT_SAFEZONE_VIOLATED_TOOL. The refresh builds its title from that same key plus the tool id.

A test should open the zone plan, go to details, and click next zone. While doing so it captures Console.Error and asserts nothing was written. Related null-tool paths elsewhere, such as opening the last violation with no active tool and the startup with no drive modules, are being hardened alongside. Those deserve their own checks too.